The host test base class carries its own wait-and-step loop and, on teardown, sends an extra HTTP request to the test server just to be sure the game's last request has been answered. That duplicates logic the host already offers and makes every test's teardown depend on a network round trip. Tests should wait through the host's shared helper and tear down by simply disposing the server.

Right now `Until` runs its own `Stopwatch` loop: while the condition is false it asserts that less than 5 seconds have passed, calls `Engine.Step()` and sleeps a millisecond. After the condition holds it steps one more frame. `Dispose` first fires a `GetStringAsync` at `server.Url` through a static `HttpClient`, swallowing `AggregateException`, relying on the server answering one request at a time. Only then does it dispose the server and clear the environment variables. `Shell.Until(condition, 5)` already provides the bounded stepping loop, so I'll call it and assert on its result with the same "timed out" message and the same 5-second limit. I'll keep the extra `Engine.Step()` afterwards. I still need to confirm that `Shell.Until` steps the engine the same way and returns false on timeout instead of throwing.

Dropping the probe assumes `server.Dispose()` cleanly handles a request the game still has in flight. That needs a look in `Server` before I rely on it. Once both pieces go, the `HttpClient`, `Stopwatch`, `Thread` and `Diagnostics` usings are dead and can be removed. The existing host tests should keep passing. A test that never meets its condition should still fail with "timed out".